The comparer that orders guideline adorners by reference position lives as a nested class inside GuidelineSet. Other code that needs the same ordering has to reach into GuidelineSet for it. The ordering rule should be owned by the adorner set it concerns, with one shared definition that behaves exactly as it does now, so every consumer gets identical sorting.

GuidelineSet defines an internal nested GuidelineComparer that implements IComparer<GuidelineAdorner>. It sorts nulls first, treats positions within the EqualDoubles tolerance as equal, and otherwise orders by ReferencePosition. GuidelineSet creates one instance in its constructor and keeps it in _guidelineComparer. The comparer describes how GuidelineAdorner items are ordered, so it belongs with GuidelineAdornerSet rather than with this class. I am moving it there as a nested type instead of leaving a duplicate here. Two copies of the tolerance logic could drift apart, and then sorting and searching would disagree.

Here, only the field type and the construction need to point to GuidelineAdornerSet.GuidelineComparer. I also need to make sure EqualDoubles can be reached from its new home, and that the moved class keeps at least internal visibility so GuidelineSet can still construct it. Any other references to GuidelineSet.GuidelineComparer elsewhere need a look. A test should pin down that null sorts before non-null, that two nulls compare equal, that positions within tolerance return 0, and that ordering is otherwise ascending.